The test comments in OnlineCodesAndChoicesTests cite internal job codes such as J15, J20–J25, J33–J35, J20, J22 and J35. Those labels mean nothing to anyone outside the original planning. The comments should describe the covered features in plain words, so the tests read clearly on their own.

The class summary for OnlineCodesAndChoicesTests says it covers codes, parents' weekly choices and weekly offerings on the parent portal, and then appends a parenthetical list of job numbers. One assertion comment in the selections test does the same, tagging the import, the status view and the wish planner with J20, J22 and J35. The plain words already say what is meant, so the codes add nothing a reader can use, and they will go stale or confuse newcomers. I am dropping the codes and keeping the descriptive wording unchanged, rather than expanding each code into a longer explanation.

This is comment-only, so no assertions or behaviour change, and there is nothing new for a test to pin down. Other files probably carry the same job-code references in comments and get the same treatment. I still need to search the project for any remaining "J" plus number labels.